In the creditor invoice insert and the account mapping inserts, some parameter names differ only in letter case from the placeholders in the SQL they feed. The vendor name is added as "@VendorName" while the statement uses @VENDORNAME. The mapping names are added as "@OldNAME" and "@NewNAME" while the statement uses @OldName and @NewName. Whether these values are stored should not depend on how the SQLite provider compares parameter names. Every parameter name should match its placeholder exactly, so the vendor name and the old and new account names are reliably written.

In the creditor insert, each value is added through cmd.Parameters.Add with a SQLiteParameter whose name should match a placeholder in the insert into Creditor statement. Every other parameter there uses the same upper-case spelling as its column. The one exception is "@VendorName", while the values list probably uses @VENDORNAME to follow the VENDORNAME column. In the GL account mapping code, both branches add "@NewNAME", and the branch that finds an old account match also adds "@OldNAME". The insert into AccMapping statement uses @NewName and @OldName. So names and placeholders differ only in case.

If the provider matches names case-insensitively, this works today by luck. If it matches them exactly, or starts to, those placeholders are left unbound. Then VENDORNAME and the NewName/OldName columns would be stored as NULL without any error. I haven't checked how System.Data.SQLite resolves this, and I don't want the code to depend on it either way. The fix is to rename the parameters so they match the SQL text exactly. I rename the parameters, not the placeholders, because in the creditor insert the upper-case style is the convention, and in AccMapping the placeholders already mirror the column names NewName and OldName. In the else branch, only @NewAccount and @NewName are bound. The comment there says OldAccount and OldName stay NULL and that GetAccMapping turns them into empty strings, so that branch keeps its single rename and nothing more.

A test should insert a creditor invoice with a non-empty VendorName and read back the row, checking that VENDORNAME holds that value. Another should save a GL account both with and without an old-account match, then confirm that NewName, and OldName where it applies, are stored rather than NULL. It is also worth searching the rest of the file for other parameters whose names differ only in case from their placeholders.